When the server completes a running daily task on its own while the daily window is closed, the player should still get the reward: the ingot tooltip and the drop display. Add a regression test for this so the reward on this path cannot silently break.

The daily job tests build a world with DailyWorld and drive a GameHarness. Until now they probably covered completion only through the player's own request while the daily window is open. There is a second path: the server pushes GS2C_TASKDAILY_COMPLETE_RES by itself, here in response to C2GS_TASKDAILY_GETRUNNING_REQ on entering port. If the reward handling depends on the daily window being open, that push would be dropped or leave no visible reward. Whether the current handler actually shows the reward in this case still needs a look.

I reuse the canned completion body already in world.responses, so the push carries the same payload as a normal completion. I do not build a separate fixture. The test enters port with the tutorial done and never opens the window. It waits up to 300 ticks each for GUIToolTips to contain "You got 5 ingots." and for GUISingleDrop to contain "500". Both effects are checked, because a fix could restore one without the other.